The converter tools don't do their jobs yet. Picked files don't reliably show up as rows, the compare and "make non-editable" tools produce nothing, and closing a tool doesn't stop work already running. Each tool should list the picked files, convert them one by one with per-row status, and stop pending work when its window closes.

Right now the ConverterView constructor replaces any DataContext with a new ConverterViewModel. It also hooks Loaded to an async void handler that calls ViewModel.LoadedAction() without awaiting it. I'm making the base LoadedAction do real setup. It subscribes to FileInfos.CollectionChanged, creates a fresh _callTokenSource, and wires HandleFileAction plus the no-files and exception callbacks. UnLoadedAction will cancel that token. Running that setup more than once per window would double-subscribe the collection handler and swap out the token source, so cancellation would only reach the latest token. The setup needs exactly one owner.

I'm giving that job to LocalHelper.ShowConverterView, which opens the window, and dropping the Loaded handler here. I'm noting this in the constructor comment. I still need to confirm that ShowConverterView really runs LoadedAction after the window loads; otherwise nothing would run at all. I'll also remove the usings that are now unused. A test should check that opening a tool runs LoadedAction once, that one picked file becomes one row, and that closing the window cancels the token.